The split operations in the OpsSplit code (SplitColumn, SplitRow and their helpers) are hard to read and maintain. Locals carry meaningless names like num, num2, num3, flag, flag2, range2, range3 and array3. A private helper is spelled SetCellvalue. Exception variables are called currentException. Anyone trying to follow how output row and column offsets move at a split point has to decode what each variable means. I want the names to describe their roles so the logic can be reviewed and later changed safely. Behaviour must stay exactly the same.

SplitColumn and SplitRow share one structure. Each resolves an input range and an output cell from the props addresses and suspends triggers. It copies the first cell's Value2 to the output, then walks the remaining cells by offset from that first cell. For each cell it decides whether the cell is a split point, using the SplitCriteriaType. EveryNthRow compares a running count to SplitOnCellCount. The numeric, blank, data-type and text-match cases go through the Meets* helpers. Depending on the outcome it adjusts two offsets and writes the cell through SetCellvalue. The problem is only that the reader can't tell what num, num2, num3 and flag stand for without tracing every assignment.

From tracing them, these are the roles. In SplitColumn, num counts cells since the last split. num2 is the output row offset and num3 the output column offset. num4 is the last offset to visit, row count minus one, with a loop bound of <=. flag means a split is pending: when IsSplitOnCurrent is false, the matching cell stays in the current group and the break happens before the next cell. That reset sets the row offset to -1, because it is incremented again in the same iteration. SplitRow uses the same variables with the axes swapped: the row offset advances and the column offset resets to -1 or 0. So I name them cellsSinceSplit, rowOffset, columnOffset, lastOffset, splitPending and isSplitPoint. In both methods they map to the arguments SetCellvalue receives, which keeps the row/column meaning consistent across the two methods. range, range2 and range3 become inputRange, outputCell and firstCell.

I also fold the intermediate object value = range[1, 1] into a direct "as Range" cast. That is semantically identical and drops a pointless local. I keep the odd extra brace block inside the loop and the duplicated structure of the two methods. Merging them into one axis-parameterised method is tempting, but it would turn a rename into a logic change, and the two bodies differ in exactly the places that are easy to get wrong.

In the helpers, range becomes outputCell inside SetCellValue. text and array3 in MeetsTextMatchCriteria become matchText and matchWords. In MeetsNumericValueCriteria, num and flag become cellNumber and isNumber. Every currentException becomes ex. Renaming SetCellvalue to SetCellValue is safe because it is private, and its only call sites are the two split methods updated here. No other file is touched, and I'd still grep the project to confirm nothing refers to the old spelling by reflection or string.

The edge cases I want to keep intact are the ones hidden in the numbers. These are the -1 reset after a pending split, and EveryNthRow or IsSplitOnCurrent resetting cellsSinceSplit to 0 while the pending-split path never resets it. The others are the <= lastOffset bound, and the MRCO release calls on each cell, firstCell, inputRange and outputCell in the same spots. The return inside try with ResumeTriggers in finally also stays as is. I have to be careful that no rename collides with an existing name in scope. For example, outputCell is used in both SplitColumn and SetCellValue, but those are separate methods, so that is fine.

For testing, behaviour should be identical before and after. A useful check runs each criteria type on a small column and a small row and compares the output grid cell by cell. It should cover EveryNthRow with a count of 2, and TextMatch with IsSplitOnCurrent both true and false, so that the pending-split path with its -1 offset is exercised. It should also cover ContainsAny with comma-separated words, and a numeric comparison on text that parses as a number. Blank cells should leave the output untouched, since SetCellValue skips null Value2.